The test helper that serves fake HTTP pages is private to its test class and passes only the URL path to its page callback. A new FTP-to-SMS test needs to reuse it as a fake operator and check the query string of each request, which holds the recipient and text.

Right now Serve in this test class is a private static helper. It starts an HttpListener on a prefix and answers each request with page(path), and the path comes from Request.Url.AbsolutePath. The DraneTecTests class needs the same thing: an HttpListener standing in for the operator that records what the HTTPClient driver sends. So I make Serve internal rather than copying it into the new class. The driver's TargetURL puts the recipient and message data into the query string, and AbsolutePath drops the query, so the callback would only ever see "/".

I switch to Request.RawUrl, which hands over the path plus the query as the client sent it. A URL-decoded form would hide how the driver encoded the values. The existing feed tests in this class probably match on the path alone, so those callbacks need a look to make sure a query or encoding difference doesn't break them. The new test should pin down that the recorded request carries the expected to and text parameters.